Searching Daum for a query with more than one word, such as "stone bridge", does not list the matching photos (for example "Old stone bridge"). Also, when I press Enter again before the previous search finishes, the older search can finish later and overwrite the list with stale results. Only the latest search, whether Daum or Flickr, should fill the list.

Today the Daum branch passes the query through HttpUtility.UrlEncode twice before calling GetPhotosAsync, so the characters that UrlEncode produces, such as the '+' it uses for a space, are escaped again and Daum receives a different query from the one typed. Single words without special characters get through either way, which is probably why this went unnoticed. Encoding once is enough. The Flickr branch passes txtInput.Text raw, and I'll leave that as it is.

The second problem is that each Enter creates a new Daum or Flickr object and attaches a handler, and nothing stops an earlier request from completing last. Its handler then overwrites _listDaum and _dicImage and refills the list. I can't easily cancel or detach the old object because the page keeps no reference to it. So I'll store the most recently started search object in a single field, shared by both providers, and have each handler return early when the sender isn't that object. One field covers the case where a Daum search is replaced by a Flickr search, and the reverse. The handlers are still attached after GetPhotosAsync starts, which relies on completion being asynchronous, and the field is set before the request starts. A test should check that a Daum search for "stone bridge" lists only "Old stone bridge". Ideally another test should check that a replaced search leaves the list alone.